The client-update event codes (UI_DISPLAY_BEGIN, UI_DISPLAY_END, CLIENT_UPDATE_COMPLETED) are reached through a separate companion holder, IClientUpdateEvent_Fields, instead of through IClientUpdateEvent. Callers have to know about two type names for one concept, and the holder's name is awkward and easy to mistype. I want these codes to be reachable directly from IClientUpdateEvent throughout the client shell and the rest of the project. The events sent, their order and their meaning for listeners must stay exactly as they are.

In this shell, three nested update handlers each report progress through `_enclosing.sendClientUpdateNote`. The first opens a BOMEditor, the second a DesignBrowser, and the third works on an `editor` whose context gets `setHasDesignLoaded(false)`. Each handler sends UI_DISPLAY_BEGIN before it shows anything and UI_DISPLAY_END once the view is up. It sends CLIENT_UPDATE_COMPLETED at the very end. Every one of these codes is currently read from `com.renvonix.engineering.client.IClientUpdateEvent_Fields`, a holder type kept separate from the event interface. It is unclear why the holder has that name. It splits one concept across two names, and anyone reading or writing a call to `sendClientUpdateNote` has to know about both.

I want the codes to be members of `IClientUpdateEvent` itself, so a caller only needs the one type. Moving the definitions happens in the file that declares the interface. My job here is to repoint every use at `IClientUpdateEvent.UI_DISPLAY_BEGIN`, `IClientUpdateEvent.UI_DISPLAY_END` and `IClientUpdateEvent.CLIENT_UPDATE_COMPLETED`. I keep the fully qualified form these calls already use, so the namespace resolution stays the same.

One alternative is to leave the holder in place as a forwarding alias so old references keep compiling. I'd rather not do that. Two ways to reach the same constant would leave the confusion in place, and new code would keep picking whichever name it found first. With one definition site, any reference I miss becomes a compile error instead of a lingering alias. Whether the holder can be deleted outright depends on whether anything outside this file still uses it, and that needs a look across the project.

The values have to stay identical after the move. Listeners presumably compare the event code they receive against these same names. A changed number would quietly break any listener compiled against the old value, or any listener that compares raw codes. I also leave every call site's arguments and position untouched. In the DesignBrowser path, UI_DISPLAY_END and CLIENT_UPDATE_COMPLETED still pass `existingBrowser`, not a freshly created editor. In the BOMEditor path, the END and COMPLETED notes still go out back to back after the browser is shown. In the drawing path, `CLIENT_UPDATE_COMPLETED` still comes after `session.unlockDesignLoader()`. This is only a reference change, so the order of BEGIN, END and COMPLETED relative to `BusyBodyManager.start`, the unique-part limit check, and add-on loading stays as it is.

Outside this file, I need to change the interface declaration to carry the constants and update every other caller and listener that mentions `IClientUpdateEvent_Fields`. Switch or if chains in listeners that match on these codes are the likeliest spots. If the holder is removed, a full build will reveal any stragglers. If it is kept temporarily, I should search for the name rather than rely on the compiler.

For tests, I want a listener registered through the callback for each of the three open paths. It should record the codes it receives and check that it sees exactly BEGIN, END and COMPLETED in that order, with the expected editor or browser argument. I also want a check that the numeric values of the three constants are unchanged, so a renumbering during the move is caught. Finally, a build with no remaining references to the old holder confirms the rename is complete.